When a pit trap fires, its floor tween snaps to an absolute local Y of minus the drop amount instead of sinking relative to where the floor actually sits. Any floor whose rest height is not zero jumps to the wrong place. The floor should drop by the configured amount below its own rest pose.

Right now TriggerCoroutine waits triggerDelay and then calls floorTransform.DOLocalMoveY(-dropDownAmount, dropTime). DOLocalMoveY takes a target local Y, not an offset. So the floor always ends at -dropDownAmount no matter where it started. That only matches the doc comment ("0.035 down") when the floor rests at Y = 0. Any floor placed at a different height rises, drops too far or drops too little before it opens and shrinks over moveTime.

The fix is to compute the target from floorTransform.localPosition.y minus dropDownAmount. I could use DOTween's relative mode instead, but an explicit target is clearer and avoids mixing tween settings. I'll also update the summary so it says the drop is below the rest pose. A test should fire a floor that starts off zero and check its local Y partway through, before the shrink. The test would expect -0.435 to three decimals, which fits a floor resting at -0.4. It should also check that the scale still reaches zero afterwards.